The settings page fills the "contas a receber a vencer" fields with defaults when the configuration has no value: 7 days before due, hour 9, minute 0. The start date is read in the yyyy-MM-dd format. All of these are typed as bare literals in the loading code, and a comment repeats the numbers. The helper that calculates and normalizes these values works with the same defaults and format. If one side changes and the other does not, the page shows values the calculation does not use. The loading code should take these defaults and the date format from the same place as the helper.

When the page loads, the "contas a receber a vencer" section reads diasVencimento, hora and minuto from the mensageria section. Each value goes through CalcularDataInicioContasAReceberAVencer.ObterTextoParaExibir, with a fallback passed as the second argument: 7, 9 and 0. The start date is first normalized with NormalizarData. It is then parsed with DateTime.TryParseExact using the literal "yyyy-MM-dd" and the invariant culture. If parsing fails, the date picker falls back to DateTime.Today. The comment above those calls also spells out 7 days, hour 9 and minute 0.

The real problem is duplication. The helper already owns normalizing the date and formatting these numbers for display. The knowledge of what the defaults are and how the date is formatted belongs with it too. Right now the page has its own copy. If someone changes the default reminder hour in the calculation, the settings page would keep showing 9, and the user would save a value they never meant to choose. The date format is worse. NormalizarData produces a string and the page parses it with a format written separately. If the two ever disagree, every saved date silently becomes today.

So I will point all four call sites at members on CalcularDataInicioContasAReceberAVencer: DiasVencimentoPadrao, HoraPadrao, MinutoPadrao and FormatoData. I still need to check whether the helper already exposes these. If it does not, I will add them with the current values: 7, 9, 0 and "yyyy-MM-dd". Their types must suit ObterTextoParaExibir's second parameter and TryParseExact's format argument. Constants or static readonly fields both work here.

I considered a separate constants class next to the page, but that only moves the duplication. The helper is the code that actually computes the start date, so its values are the ones that matter. I will also drop the concrete numbers from the comment. It should say only that the second argument is the default, so it cannot drift from the values either.

Behaviour must not change. Provided the members hold the same values, the text shown for missing or invalid values is the same, and the fallback to DateTime.Today for unparseable text is untouched. The enable checkbox still defaults to false. The invariant culture and DateTimeStyles.None stay as they are. While I am here, I will rewrap the file header comment and the API gateway comment to a consistent width, with no change in wording. Other cleanups in neighbouring views are unrelated and need nothing from this file. The save path for this section still needs a look, to confirm it writes the date with the same format member rather than its own literal.

A test should check that ObterTextoParaExibir with a null value returns the text of each default member. It should also check that a date produced by NormalizarData parses with FormatoData under the invariant culture, so normalization and parsing cannot diverge. A third case should confirm that unparseable text still yields today's date in the picker logic.